During the second drop of this two-part skill animation in the battle sequence, the receiver jumps to the attacker's original spot instead of staying on its own. The attacker is then stacked above an empty space and the pair look split apart. Both should stay together on the receiver's spot.

In the second-drop setup, after `StopLoopSE`, the code sets the receiver's position to `_sklInfo.atkPos`. It places the attacker at `_sklInfo.rcvPos + Vector3.up * _sklInfo.rcvSize`, which is on top of the receiver's spot, not the attacker's. So the receiver lands wherever the attacker started, and the attacker floats above a place the receiver no longer occupies. The comment calls this a swap, but the attacker's placement is plainly relative to `rcvPos`. The receiver's target is the line that is wrong.

The smallest fix is to put the receiver at `_sklInfo.rcvPos` and leave the attacker line and the `SetOffsetRotZ(KMO_TURN_ROT)` calls as they are. I could instead move the attacker to sit on `atkPos`, but the later part of this drop probably expects the stack to be at `rcvPos`. I still need to check what follows before relying on that. I'll update the comment to match. A test or manual check should confirm that during the second drop the receiver's position equals `rcvPos` and the attacker's is exactly `rcvSize` above it.